The TMS order status enum is a mix of Turkish and English member names (Islemde, Yolda, Teslim, Tamamlandi, Acik, Iptal, TakenSecondary, Durduruldu and so on). Some of them no longer match the step they stand for, and cancellation and vehicle-request code borrows values from unrelated enums. This makes status handling hard to read and easy to get wrong. I want a single, consistently named English status set (Created, Approved, Assigned, Processed, Intransit, VehicleUnload, Arrived, Completed, Cancelled) used across the data access and business code, with each place still recording the same milestone as before.

In this data access class, the despatch status update switches on despatchUpdateStatu.DespatchStatu to fill the milestone columns. Islemde sets ProcessedDate and Yolda sets IntransitDate. Teslim sets ArrivedDate and ArrivedBy. Tamamlandi sets CompletedDate and CompletedBy. The reset loop writes (byte)TMSOrderStatus.Acik into TMSOrders.OrderStatu for each OrderId it finds. Two detail-line merge paths check for default(TMSOrderStatus) and fall back to Iptal. The enum is being redefined with lifecycle names, so every one of these references has to move to its new counterpart. The field names make the mapping plain: Processed, Intransit, Arrived, Completed. Iptal becomes Cancelled. Acik becomes Approved, which is the state the business layer treats as an approved order waiting for assignment.

I could keep the old names as obsolete aliases, but that leaves two vocabularies in the codebase. It would also hide mismatches like the vehicle tracking check that compared against Durduruldu while its comment talks about delivery. A clean rename forces each call site to be looked at. Cancellation also stops using OrderStatus.iptalEdildi, and vehicle requests use a TMS-specific status enum. The business services that use TakenPrimary, TakenSecondary, Despatched, OnDelivery and Delivered need the same update.

The risky part is that these values are cast to byte and stored. I still need to confirm that the new members' numeric values line up with what existing rows hold, or plan a data migration. The default(TMSOrderStatus) checks also depend on which member ends up at zero. If a real status such as Created is zero, a line carrying it would be silently cancelled, so this needs a look. Tests should cover four things. Each of Processed, Intransit, Arrived and Completed fills only its own milestone fields. The reset writes the Approved byte. A detail with a default status becomes Cancelled. A detail with an explicit status keeps it.